When the input points are collinear or coincident, so they enclose no area, the component fails with an unhandled error while building its offset boundary. It should instead stop cleanly and show a warning that explains why no boundary rectangle can be built.

Right now the closed polyline csfll, built from the input points, is offset in a plane through plane.Origin with normal plane.ZAxis, using distance ro, tolerance 0.01 and sharp corners. The code takes element [0] of the result straight away. When the points have no area, as with collinear or repeated points, the polyline is degenerate and Offset probably returns null or an empty array. Indexing it then throws, and the user sees an exception rather than a readable message.

I'll store the offset result, check it for null or zero length, add a Warning-level runtime message saying the points do not span an area, and return early. Only after that check do I assign Boundary. I prefer this to wrapping the call in try/catch because it names the real cause. A test should feed collinear points and check that the component gives the warning and no exception, while normal point sets behave exactly as before.